The mini program message push endpoint accepts any POST and acts on it: it forwards user messages to customer service and answers everything else with success, without checking that the request really came from WeChat. It should verify the `signature`, `timestamp` and `nonce` query parameters against the mini program Token from settings, and reject requests that don't match.

Right now the `/wechat/miniprogram/message` handler reads the body, tries to deserialize it as an `EventResult`, and acts on it. It never looks at the query string, so anyone can post a message that gets forwarded. In plaintext mode WeChat signs each push with the SHA-1 of the Token, timestamp and nonce, sorted lexicographically and concatenated. The handler needs the configured Token, so I'll inject `IOptions<WechatSettings>` and read `MiniProgram.Token`. I'll pull the query values with `GetQueryValue` from the WebApi helper, defaulting to an empty string. Rather than hand-rolling the sort and hash, I'll reuse `WXBizMsgCrypt.GenerateSignature`, which the encrypted path probably already uses. I'll pass an empty ciphertext, since plaintext mode has none.

If the computed signature doesn't equal the `signature` query value, the handler returns `Results.BadRequest()` before it reads the body. A request with no parameters then compares against an empty `signature`, which shouldn't match. I should confirm the helper's hex casing matches what WeChat sends; it is probably lowercase. A test should post a valid JSON text message three ways. First, with a correctly signed query, where it expects 200 and a body containing `"Encrypt"`. Second, with no query at all. Third, with the right signature but a changed timestamp. The last two both expect 400.